The street-number check accepts tokens that are just several street-number pieces run together, so junk tokens get treated as possible street numbers. A token should count only if it is a single recognised street-number form on its own.

Today `IsPossible` wraps the alternation from `DecoderHelper.CreateRegexOrPattern` in a repeated group, `^(?:...)+$`. The old comment even says the group repeats and that "1212" matches through repeated digits. Because of that, any chain of alternatives, such as a hyphen range followed directly by another number or range, passes as one token. So the check is much looser than the set of forms it lists. I'll anchor a single occurrence, `^(?:...)$`, so exactly one form has to cover the whole token. That is better than tightening the individual constants like `STREET_NUMBER_HYPHEN`, because the looseness comes from the wrapper, and those constants are probably shared with other decoding code.

The risky cases are the ones the comment promises still match. "N12W34" has to match one alternative outright, probably the combination or grid form. "1212" has to be covered by a plain digit-run alternative and not by repeating a one-digit piece. I still need to check both against the full list of alternatives. A test should accept "N12W34", "12-14" and "1212", and reject the same forms glued together, for example "12-1412-14". `RegexProvider` caches by pattern string, so the new pattern simply gets its own entry.